An administrator who forgets their password cannot finish a reset. The response code has five hyphenated groups of five characters, but the reset window's response box holds ten characters at most. The codes must fit that box. The window also needs a way to back out without changing the password.

Right now KeyCodeEncoder builds request and response codes as GroupCount groups of GroupLength characters, five and five, joined by KeyHyphen. That comes to 29 characters. The reset window's response box takes ten at most and reformats what is typed with hyphens, so a full response can never be entered. I could widen the box instead, but that box and its reformatting probably sit elsewhere and would need a look. Shrinking the code is the smaller change: two groups of four give nine characters with the single hyphen, which fits. I'll also update the class summary, and check that MaxKeyLength and the hyphen helpers follow the constants rather than assuming 29.

Separately, the forgot-password view model gets a ButtonCancelCommand that closes the owner window and leaves the password as it is. A test should generate a request code from the view model and encode a response. It should check that the response is between 1 and 10 characters long, and that it survives RemoveHyphens, then AddHyphens, then truncation to MaxKeyLength unchanged. It should also check that a lowercase request code gives the same response, and that a response made for a different request comes out empty.